When the grades screen cannot load, either because there is no internet connection or because the service returns an error, the loading overlay stays on screen after the error dialog is closed, and the user is stuck. Separately, a global average whose credit or grade values come back empty should still display, as zeros, rather than break the screen. The loading state must clear on every failure path.

In the load routine, the no-connection branch and the failed-response branch both show a dialog through dialogService.ShowMessage, set IsIndicator to false, and return. IsVisibleLoading is never reset in either branch. It is probably turned on when loading starts, so the overlay stays visible after an early exit. The fix is to clear IsVisibleLoading next to IsIndicator in both branches. A try/finally around the routine would also work, but the early returns are explicit and few, so I'll keep to the existing pattern. I still need to check whether the success path and the other load methods reset both flags.

In the global-average section, Prom's CreditoAcumulado, CreditoActual and NotaAcumulada now appear to be nullable in PromGlobal, so assigning them straight to the view model properties no longer fits. I'll fall back to 0 with the null-coalescing operator. That means the desired-average logic that follows treats a student with no record as having zero credits and a zero grade. I need to confirm that this doesn't divide by zero. Tests should check that both failure paths leave IsVisibleLoading false, and that null values in PromGlobal become 0.